The navigation setters in our business-entity wrappers (Client, Matter, Employee) carry explicit nullable casts on the null branch when copying the related record's key into the inner entity. They are noise and written inconsistently across the wrappers. I want them removed so the setters read cleanly and uniformly, with no change in behaviour.

Each setter follows the same steps. It raises the changing notice, stores the object on Inner, and writes the key: ClientID, MatterID or CheckOutBy. The key becomes null when the value is null and the related entity's ID otherwise. Then the setter raises only the navigation-name notice. The explicit `( long? )null` exists only so the conditional expression has a type. With a target-typed conditional the assignment target fixes the type; if the related entity's ID is already nullable, that ID's type does. Either way the cast adds nothing. I keep the ternary form instead of switching to `value?.ClientID` so these setters match the sibling wrappers being tidied the same way.

The risk is compilation. If a source ID like EmployeeID is a plain long, dropping the cast needs C# 9 or later, so I should check the project's language version. Behaviour must not move. Null must still clear the key. Employee must still write CheckOutBy and leave CheckInBy alone. No ID-level notification should be raised. A test should pin down each of these per setter.